The data engine code has small readability wrinkles. In this file, a couple of methods store a result in a throwaway local only to return it on the next line. I'd like these tidied so the code reads more directly, with no change in behaviour. This is part of a broader cleanup across the data engine.

In this file, one method fetches the data and axis arrays through GetData. It then puts them into a local named list and returns that local. Another method, when the blob holds an "IDataVector" entry, deserializes it into a local named ret and returns that. Neither local is ever read again or reused, so each one just adds a line and a name with no meaning. Returning the expressions directly says the same thing more plainly. Elsewhere in the same cleanup I am renaming cryptic variables such as the loop variables e and a and the local orderdedM, so this fits the same goal.

Behaviour must stay identical. The null-argument check, the early return of null when Blob is null or the key is missing, and the cast to string before DeserializeDVFromString are all untouched. The order of the two arrays in the result also stays the same, data first and then axis. A test should confirm that the returned array still holds dataArray at index 0 and axisArray at index 1. It should also confirm that the deserialization path still returns null for a missing key.